In ReplaceSpecialFolders, the local variable holding the returned path is called "temp". That misleads readers into thinking it is scratch data rather than the method's output. It should carry a name that says it is the result, with behaviour unchanged.

ReplaceSpecialFolders copies the incoming path into a local called temp. Depending on the direction, it may overwrite that local, either swapping the documents-folder prefix for SpecialFolders.EigeneDateien or doing the reverse. It then returns the local. Nothing temporary happens to the value: it starts as the fallback answer and ends as the answer. The name hides that, and anyone scanning the branches has to trace it to the return to see its role. Renaming it to result states its purpose directly.

This is a pure rename. I keep the initialisation from path, both StartsWith checks with their case-insensitive comparison, the Substring arithmetic and the single return exactly as they are. The existing comments, including the one about prefix matching, stay untouched. The name is local to the method, so no callers or other code need to change. No new test is strictly required. Any existing tests of both directions, and of a path that matches neither prefix, should keep passing unchanged.